There is no way to trigger the salary grid's recompute from the main window. Users need a "Tính lại" (recalculate) command in the MainForm menu that refreshes the grid. The grid test should drive that menu path instead of calling the grid's refresh routine directly.

Today the test in GridTests exercises a sequence of grid actions: row insert, the OK state mark, unchecking chkHienCV_Sai, then a recompute step whose comment notes that the amount column is missing. That recompute step calls grid.RefreshGrid() directly. Nothing on MainForm offers the same operation, so a user cannot reach it, and the test skips the route a user would take. I'm adding a Click handler for mnuTinhLai on MainForm that calls UTienLuong1.GridTL1.RefreshGrid(). The menu item itself also has to exist on the form, probably in the designer file, which I still need to check.

In the test I'm replacing the direct call with Form().mnuTinhLai.PerformClick(), and I'm keeping the rest of the sequence unchanged. The test then confirms that the menu is wired to the same grid instance the test manipulates. That depends on Form() returning the MainForm that hosts this grid through UTienLuong1.GridTL1, and I should verify it does. The behavior this step targets, the missing amount column, stays the same. Only the trigger path moves to the menu.